Only the first chapter boss, Genbu, has an end-to-end test today. Byakko, Seiryu, Suzaku, the Onmyouji and the final boss Jashin have no coverage at all. Their attacks, the target markers that cancel or punish them, the faster "angry" behaviour at half health, and the defeat with its koban reward could all break without anyone noticing. I want each of these bosses played through by a test. For Jashin, the test should also confirm that the final hand press ends the game, that the ending movie loads and that the game is marked cleared with no exceptions.

The Genbu test works like this. It waits for the shock wave to hurt the rider, then makes the rider invulnerable with `PlayerMgr.Muteki()`. It sets `GameGlobal.Skill_AtkUp` so that each arrow does half the boss's HP, and shoots the head twice. The current `Shoot(string part)` waits until `GameObject.Find(part)` returns an object with an enabled collider, then calls `Commands.Tap(part)`. That holds up for one boss with a uniquely named "Head". It gets fragile once several bosses have parts called "Body" or "Head". `GameObject.Find` searches the whole scene by name, skips inactive objects and gives no way to say which boss is meant.

I am changing `Shoot` to take the boss component as well. It will look the part up under that boss's transform with `Util.FindChild` and hold on to its collider. The wait then checks three things: the object is active in the hierarchy, the collider is enabled, and the object is on layer 8. Layer 8 is probably the layer the bow raycasts against, so a part that exists but sits on another layer cannot be hit yet. An enabled collider alone would let the test tap too early and miss. The tap goes to `c.bounds.center` through `TapAt`. That aims at where the part actually is on screen, not at a name, which suits large bosses whose parts move. Genbu's calls become `Shoot(g, "Head")`.

The "wait for the attack to land, then go invulnerable" pair recurs in every boss test, so I am moving it into a small `Hurt()` helper. It checks that the attack really reaches the rider and then keeps the run from ending in a game over. Each call site except Suzaku's keeps a comment naming which attack is expected.

Each new test follows the Genbu pattern but pins down what is particular to that boss. For Byakko and Seiryu, shooting the markers must switch the animation to `dive_miss` and `attackB3`. Once angry, one of their attack clips must play faster: speed exactly 1.5 for Byakko, above 1 for Seiryu. Suzaku's feathers must first burn out on the rider; the 300-frame bound on that wait keeps a stuck feather from hanging the test. A second feather, once it is on layer 13, must fall to a tap. When Suzaku is angry, feathers or rain appear under `HaneNode4` or `RainNode7`. The Onmyouji must summon a `Tensyou`, feint with `L_fake` when angry, and move from `deth1` to `deth3`. Each attack boost is chosen so that two arrows kill, with the arrow damage noted in a comment. Each test ends with `Victory` and the koban amount for its chapter.

Jashin is the trickiest. Its attack order is random, so I fix `Random.seed = 2`. That seed probably gives a rock throw, two eye beams and then a hand press; I still need to confirm the sequence in a run. Shooting all the markers must hurt it, shown by `eye3` playing. Arrows alone cannot finish it, so I set `Skill_Taka` and fire `Skill_SouyouTotsugeki` just before the last hand press. The 7990 damage only finishes it if both earlier misses did their damage and the beam guard is gone, which makes the test sensitive to those rules. I leave a comment saying so.

The final assertions must cover the whole ending. The "victory" object appears, the `EDMovie` level loads within 600 frames, `GameGlobal.GameClear` is true and `Host.ExceptionCount` is 0. Nothing outside this test file needs to change. The other helpers the new tests rely on are `Chapter<T>`, `Start`, `ShootMarkers` and `TapAt`, and they already live alongside `Shoot`.